When a component program can't be launched, for example because its executable is missing or the path is wrong, the error escapes from CoreUtils.ShellExecute into whatever called it. A failed launch should just be logged and the caller should carry on, so one bad component doesn't bring down the assistant.

Right now ShellExecute calls Process.Start with a ProcessStartInfo that points at Path.Combine(folder, exeName). It sets WorkingDirectory to the folder and UseShellExecute to false. If the file isn't there, or the start fails for some other reason, Process.Start throws and nothing here catches it. The exception goes up to the caller. That is probably the task-manager logic that checks whether components are running and starts them, which the new Program entry point now starts alongside the 8100 file server. A thrown launch error there could stop the component check or take down the process.

I'll wrap the launch in a try/catch inside ShellExecute and log the failure with LogHelper.WriteLog at LogLevel.Error, including exeName and ex.Message. Putting it here covers every caller at once and keeps the method's void signature. The cost is that callers can no longer tell a failed launch from a successful one, so any caller that relied on the exception needs a look. The summary comment should also say that a failed start is only logged. A test should start a nonexistent exe and check that no exception comes out and that an error is logged.